Collection properties on our protobuf message classes (factory, chat, chapter, battle, hero, role, equip) arrive as null on the receiving side when they were sent empty, and handlers crash on them. Every list or dictionary member should come out as an empty collection rather than null.

Right now properties such as `FactoryHeroManager` in `SFactoryPlaceHero` and `RobeeHeros` in the two robee messages are plain auto-properties with no initial value. Protobuf-net writes nothing for an empty collection, so after a round trip the member stays null unless something else creates it. Any handler that iterates or indexes it without a null check then fails. Some classes have parameterless constructors, and `CTakeOnEquip` sets `Equips` in its own. I cannot count on that pattern being applied to every member or every class, so I will give each collection property its own initializer. That covers every constructor and classes that have none.

I will apply this to every list and dictionary member across the protocol files, not only the factory ones. Protobuf-net adds decoded items to a collection that already exists. So I need to check that no constructor puts entries into these collections, or a deserialized message would hold them twice. A test should round-trip each message with empty collections and assert they come back non-null and empty. It should also round-trip populated ones and assert the counts match.